A door whose open angle is lower than its shut angle (for example shut at 90, open at 10) does not swing. It jumps straight to open in one frame, and jumps straight back to shut the same way. Such doors should turn smoothly in both directions, just as doors that open upward already do.

In door_program, the opening branch stops when the absolute value of open_rot minus the absolute value of the current eulerAngles.y is at most 1. With the door shut at 90 and open_rot at 10, that is 10 − 90, which is already ≤ 1 on the first frame. So the door snaps to open_rot. The closing branch has the same problem: Mathf.DeltaAngle(close_rot, y) ≤ 1 assumes the door reaches close_rot from above. With close_rot 90 and y at 10 the value is −80, so the door snaps shut.

I want one arrival test that works for both hanging directions. I'll take the signed Mathf.DeltaAngle toward the target and multiply it by Mathf.Sign(open_rot − close_rot). That makes "how far is left to go" positive in whichever direction the door travels, and DeltaAngle also copes with wrap-around. For the usual upward-opening door the sign is +1, so the closing test behaves exactly as it does now. I'm dropping the sqrt-of-squares trick because it ignores direction entirely.

The test should set close_rot 90 and open_rot 10, then trigger opening and advance one frame. The angle should sit a few degrees below 90, not at 10. It should then end at 10. Closing should run the same checks in reverse, ending at 90 with flag cleared.